The auth view model that loads care preferences no longer matches the current names for the maternity record type and for the preferences service's option to bypass cached data. Maternity records must still load maternity preferences and every other record type, BabyDiary included, neonatal preferences, always fetched fresh.

Right now the branch tests `recordType == CareRecordType.Maternity`. It then calls `GetMaternityPreferencesAsync` or `GetNeonatalPreferencesAsync` with the named argument `forceGetFromApi: true`, inside a try/catch. The enum member now appears to be `MaternityNotes` and the parameter `forceRefresh`, probably as part of a wider naming cleanup. Elsewhere, identity provider references now use `NhsLogin` and `Standard`. So this call site has to follow those names or it won't build. I'd rather update the references than add obsolete aliases on the enum or service, because aliases would leave two names for one thing.

The behaviour has to stay exactly the same. The maternity type takes the maternity path, and everything else, BabyDiary included, falls through to neonatal. Both calls still force a fresh fetch, and I'm keeping the argument named so that intent stays obvious. The comment above the branch still says "Maternity", which reads fine. I still need to search for other `forceGetFromApi` or `CareRecordType.Maternity` usages. A test should confirm that `MaternityNotes` triggers the maternity fetch with `forceRefresh` true, and that BabyDiary triggers the neonatal one.